The settings window service and the view models that call it disagree on the names of the returned tuple fields. The email dialog's flag is also named as a cancel flag, while callers treat true as "save". This needs fixing so the code builds and reads correctly. The service must also be able to open an SNMPv3 settings dialog for a profile.

Today `ShowEmailSettingWindow` returns `(isCanceled, email)`, but the view model reads `item.Result` and `item.address`, so it does not compile. The callers also treat a true flag as "save and add", so the name `isCanceled` describes the opposite. I'll rename the elements to `IsSave` and `Email` to match what callers mean. Then I'll update both call sites, the add path and the edit-by-index path, to use those names. I'll also make the schedule tuple's names consistent as `Result` and `schedule`, and check its callers.

C# rejects an implementation whose tuple element names differ from the interface's, so the concrete service must change too. I'm adding a method that takes and returns a `ConfigurationSectionSNMP` for SNMPv3 editing, which needs an implementation. While here, the `ShowWaitingDialog` call's argument becomes `canClose`. Tests should check that confirming adds or replaces an address and that a duplicate shows the error.